The client view models that watch model collections (a board's communication ports, a cluster's tags, an I/O server's devices and boards) no longer build against the model's collection properties. They must still react to adds and removes and still detach on cleanup, so that no leaks return.

Today the board item view model hooks `this.board.CommunicationPorts.CollectionChanged` in its constructor and unhooks it in `CleanUpmanagedResources`. Sibling view models do the same with `cluster.Tags`, `NormalIoDevices` and `CommunicationBoards`. That only compiles if the declared type of those properties exposes `CollectionChanged`. The model probably now declares them through a narrower type that lacks the event, while the runtime object still raises change notifications. I would rather not widen the model's public type again, so I cast to `System.Collections.Specialized.INotifyCollectionChanged` at the point of subscription.

The unsubscription has to go through the same interface cast. Otherwise the handler stays attached and the board keeps the view model alive, which the comments warn against. The port list frame needs an explicit cast to `Collections.IObservableCollection<CommunicationPort>` for its base constructor. If a collection ever fails to implement the interface, the cast throws during construction rather than failing silently, and that is acceptable. A test should check that adding a port reaches `PortCollectionChanged`, and that after cleanup a later add no longer reaches it.